Several problems show up in free spins in the Slot29 game. An enter answer that carries no extras breaks the resume path. Stale enter extras are also read on ordinary spins, not only when a session is resumed. The reel scans for scatters, gold pigs and multiplier wilds look one position past each reel's active symbols, so they can count something the player never sees. And when a second gold pig of a kind lands in the same spin after its counter fills, the counter drops out of its full state and the pending turn is lost. All of these should behave correctly.

The pig counters (nGoldMid1Cnt to nGoldMid4Cnt) each run from 0 to 4. A value of -1 means the counter is full and waiting for ChangeToPigsCalling. A value of -2 means its pigs are already turned. The counting loop increments a counter unconditionally for every gold symbol of that kind. So if a counter is already -1 and another pig of the same kind is counted in the same spin, it goes to 0. The waiting turn then disappears, which is a real loss for the player. A counter at -2 goes to -1 on a later pig, so that pig is queued to be turned too. I want to keep that behaviour, so only the -1 case needs to change.

The smallest fix is to skip the increment when the counter is -1. Another option is to clamp the counter or to move the fill logic into the loop. That would mean touching whatever sets -1 when a counter reaches 4, and I would rather leave that alone. The summary above the loop says the value read in startWildAnimation1 is the one just incremented. That is no longer strictly true, because a full counter now stays at -1. I will note this in the summary and in the state description on the fields. I still need to check that startWildAnimation1 copes with reading -1 for a pig that did not advance the counter, so it does not replay a reveal meant for the 4th pig.

Three loops walk each reel starting at j = reel.activeSymbolCount and going down to 0. These are the scatter scan, the gold count and the multiplier wild scan. The valid visible indices are 0 to activeSymbolCount - 1. The top iteration reads one slot too many, probably a buffer symbol just off screen. That could add a phantom scatter, pig or wild sound. I will start each loop at activeSymbolCount - 1. It is worth checking whether other loops in the file share the pattern. GetSymbol may throw rather than return a buffer symbol, but either way the starting index is wrong.

For enterExtras, the resume branch guards only with Count > 0. If an enter answer carries no extras, enterExtras is null and that check throws. I will add a null check in front of it. OnSpinHandler reads enterExtras[0..3] on every spin whenever the list is non-null. That means values left over from the enter answer can set pop-gold state on ordinary spins long after the resume is handled. enterExtras only makes sense when restoring a session, so I will gate that block on bExistsLastFreeSpin as well. I still need to confirm where bExistsLastFreeSpin is cleared, so the gate does not stay open for the rest of the session. The comment there should say that enterExtras is resume-only. The extras array keeps its requirement of at least four entries when non-null, so that comment stays too.

The remaining edge cases are a non-null enterExtras with fewer than four entries, and a counter already at -2 when free spins resume. The first is outside this fix, and the existing comment still states the four-entry assumption. The second follows the documented -2 to -1 path.

Tests should cover a few cases. A resume with a null enterExtras must not throw. An ordinary spin after the enter answer must not pick up enterExtras. Two pigs of one kind landing in the spin that fills that counter must leave it at -1, and ChangeToPigsCalling must still turn them. A counter at -2 must become -1 on a later pig. Finally, a reel layout with a special symbol only in the off-screen slot must produce no scatter, pig or multiplier effect.